The entity classes in SYMETRO.Entities still depend on the Telsania.SchoolMIS.Core and BaseEntities namespaces for attribute types such as IntegerAttribute and DateTimeAttribute. The entities need to build against attribute types inside SYMETRO.Entities, without the Telsania dependency.

Today this entity's constructor throws on a null row. It then creates personId and eventInstanceId as Telsania.SchoolMIS.Core.IntegerAttribute and eventStart as Telsania.SchoolMIS.Core.DateTimeAttribute, and binds them by column name through SqlBinding. The file also imports the Telsania Core and BaseEntities namespaces. IntegerAttribute now lives in SYMETRO.Entities, and the other attribute types probably do as well, so these references should point there. I will drop both usings and write the unqualified names. The unqualified names resolve because the file is itself in SYMETRO.Entities.

An alias or a global using would keep the old dependency, and I want the link to Telsania cut. The same using cleanup applies across the other entity files. I still need to check that the new attribute constructors taking an InformationDomainEnum behave as the old ones did. I also need to check that no file keeps a stray Telsania reference that only fails at build time. A test should bind a row holding person_id and the other two columns and confirm the values and change flags come out as before.